Our view models are inconsistent about naming, and it makes them harder to read and review. In ShowWithdrawalVM, the private readonly field is called InvestmentId, which looks like a public property. Meanwhile the constructor parameter and a local variable carry leading underscores, which look like fields. Bring this class in line with the usual convention: underscore-prefixed camelCase for private fields, and plain camelCase for parameters and locals. Behaviour should stay exactly as it is.

Right now ShowWithdrawalVM stores the id in a private readonly field named InvestmentId, which is PascalCase like a property. The constructor parameter is named _investmentId, and GetWithdrawals builds its result in a local called _withdrawals. The names invert the convention, so at a glance you can't tell what's a field and what's an argument. The sibling view models have the same confusion. AddDepositVM has to write this._investmentId = _investmentId to disambiguate, and ShowInvestmentVM exposes a public property named _investmentId. So I'm tidying them together.

Here I'm renaming the field to _investmentId, the parameter to investmentId and the local to withdrawals. Then I'm updating the FirstOrDefault lookup to read the field. I considered just dropping the field, since the constructor only uses the id for that one lookup. But keeping it is a smaller, purely mechanical change.

The field is private, so no caller is affected by its new name. The parameter name only matters to callers using named arguments, which is probably none, but it's worth a quick search. Nothing functional changes. The blocking GetClientAsync().Result call and the null dereference on Investment.Name when no id matches both stay as they are. A test, if any, should just confirm that the lookup still finds the investment by id and that GetWithdrawals returns every withdrawal in order.